Pressing the mouse on the top-left corner cell of the import preview grid starts a drag as if it were a column, carrying an invalid column index into the address textboxes. Only presses on real column headers should start a drag, so dropped addresses are always valid.

Today the drag starts from `DataGridView1_CellMouseDown` whenever the left button is pressed and `e.RowIndex <= -1`. That test treats every cell in the header row as a column header, including the top-left corner cell. That cell has a row index of -1 and a column index of -1, so `DoDragDrop` is handed -1 as the Integer payload. The address textboxes accept any Integer payload, so they would probably take it as a column reference. The handler should decide based on what was actually pressed.

I could add `e.ColumnIndex >= 0` to the existing condition. I would rather handle `MouseDown` and call `DataGridView1.HitTest(e.X, e.Y)`, then require `DataGridViewHitTestType.ColumnHeader`. That states the intent directly and also rules out row headers and empty grid space. The column index then comes from the hit-test result. I still need to check whether the drop handlers should guard against negative values themselves. A test should confirm three things: a press on a column header drops that column's index, and presses on the corner cell or on data cells start no drag.